Calling Assign with a DAVtqResult or a ValueResult on the DA connectivity result object does nothing today apart from rejecting a null argument. Its outcome, status information, value and VTQ stay untouched. Callers expect these overloads to copy the outcome and data across, the way an item-changed assignment does, so that bound points report real results.

Right now both Assign overloads only call ContractUtils.RequiresNotNull and return, so whatever result is passed in is dropped. I want each of them to first pass the argument as a plain OperationResult to the base Assign, which probably copies the common outcome, for example the exception. Then each sets StatusInfo. For a DAVtqResult I take its own StatusInfo, and I set Vtq only when the result succeeded and carries a non-null Vtq. That check matters because the Vtq setter rejects null. ValueResult has no status info, so I derive it myself: StatusInfo.Normal on success, StatusInfo.Error otherwise. The Value is copied only on success.

On a failed result the previous Vtq or Value is left as it was. The using for Connectivity.Datum is probably no longer needed. Tests should cover three cases: a failed result keeps the old data and reports Error status, a successful result copies its value, and a successful DAVtqResult with a null Vtq does not throw.